The DLNA browsing code has no configurable batch size or request timeout. Both need to be settable from the registry, next to the other DLNA settings, with sensible defaults. Administrators can then tune slow or large media servers without a rebuild.

The registry helper already exposes DLNA settings through GetSubKey(DlnaKey). Nothing there lets a caller learn how many entries to request per Browse call or how long to wait for an answer. So those values are probably hard-coded wherever Browse is issued, and that still needs a look. I'll add two read-only properties that follow the existing pattern. Each opens the DLNA subkey and reads a value with a default: 50 for the amount at once and 3000 for the timeout, presumably milliseconds.

I'll read the value through GetValue(...).ToString() and int.Parse. That way a value stored as either a DWORD or a string works. A non-numeric string would throw, which matches how the neighbouring properties behave. No setter is needed for now. The callers that browse should switch to these properties. A test should check that each default comes back when the value is missing, and that a stored value, DWORD or string, overrides it.